The sorted-ascending and evenly-spaced flags on the SByte/float distribution calculator drift out of sync with the data. Appending an evenly spaced block after a lone existing point never records a spacing. Removing points refreshes evenness but not the stored spacing, and does not refresh sortedness at all. Later appends then judge evenness against a stale spacing, and sortedness is not recomputed after removal. These flags should always match the current X values.

In the append path, a multi-point block is compared against `_xSpacing` when `count > appendedCount`. When exactly one point already existed (`startIndex == 1`), that stored spacing was never established, because one point has no gap. An even block appended there therefore leaves `_xSpacing` at whatever it held. The next append then compares against a meaningless value. I'll set `_xSpacing` to the block's spacing in that case, before the mismatch check. That check uses `Math.Abs(_xSpacing - spacing)`. Its tolerance is computed before this point, so the first block probably uses a tolerance based on the stale value. That still needs a look.

In the removal path, `DataIsEvenlySpaced` is recomputed through `IsEvenlySpaced`, but `_xSpacing` is not updated to `minXSpacing`. I'll carry it over when the data is even, and keep the old value otherwise. The comment claims removal cannot unsort data, yet it still makes sense to recompute `DataIsSortedAscending` over the remaining list. A count of zero or one counts as sorted. Tests should append a single point, then an even block, then another block, and check evenness. They should also check spacing and sortedness after removals.